When the version upgrade step throws an exception, the app still records the new version as done. On the next start the upgrade is then skipped, so a broken upgrade is never retried. An exception should block saving the new version the same way a reported failure does.

Today the code calls viewModelObj.HandleVersionUpgrade with the stored major, minor and build numbers. It then checks UseCaseResponse.IsSuccessful(), and on a reported failure it sets CreateVersionKeyAtTheEnd to false. The catch block only passes the exception to WLExceptionHandler.HandleException and leaves the flag as it was. The comment even says the new version is still recorded in that case. So a crash halfway through the upgrade leaves the stored version advanced, and the next start behaves as if the upgrade had succeeded.

The least invasive fix is to clear CreateVersionKeyAtTheEnd inside the catch before calling the handler. I'm not moving the save or rethrowing, because the finally block and whatever reads the flag afterwards should keep working as now. I'll also rewrite the comment so it matches the new behaviour. A test should make HandleVersionUpgrade throw and assert that the version key is not written. It should also confirm that a successful upgrade still writes the key.